Some editor output comes out wrong or incomplete when input is longer or missing. A player name over 40 characters, or a weapon name over 20, is written in full into NEW-MEAT. That shifts every later field, so the file no longer has its fixed 192-byte layout. The configuration dialog's path to the virtual C: folder apparently cannot hold a real path longer than 40 characters when it is typed in. Running an adventure when the testdb.conf template is missing should report the missing file and stop, without leaving a half-made NEW-MEAT behind. Each of these should behave correctly and be covered by tests.

PlayerWriter writes the player name with PadRight(PLAYER_NAME_LEN) and each weapon name with PadRight(WEAPON_NAME_LEN). PadRight pads a short string but never shortens a long one, and the existing comment already says so. A 45-character name therefore spills into where the status flag belongs, and every offset after it moves. The smallest fix that keeps the record layout is to pad and then cut with Substring(0, length), so each name fills exactly its field. I could refuse long names in the UI instead, but the writer is the last point before the file, and other paths may set names too. Cutting there guarantees the layout no matter where the value came from. ASCII encoding still gives one byte per character, so a non-ASCII character becomes '?' without changing the length.

The test can reuse the default player from the layout test. It sets a 45-character name and a 25-character first weapon name, then writes again. The file must still be 192 bytes. It must start with 40 'N's followed by the status bytes "\u0001\0", which pins the status at its offset. Bytes 80 onward must read 20 'W's and then "Sting", so the second weapon name still starts at byte 100.

For the configuration dialog, Ui.Set assigns Text directly and so slips past any length limit the text box has. Probably the path box has a 40-character limit that only shows up when typing. The test should use Ui.Type with the real temp folder, which is longer than 40 characters, and assert that the box's Text equals the whole path. I still need to look at the dialog to find where the limit sits and lift it.

For running, the template testdb.conf is read as part of the run. I need to check how the run handler deals with a missing file today. A missing template should surface as an "ERROR:" message carrying the file-not-found text, and the run should stop before the player file is written. The test should rename testdb.conf away, answer the message box, trigger runToolStripMenuItem and restore the file. It then asserts that the last message starts with "ERROR: Could not find file" and that no NEW-MEAT exists in the adventure folder. That last check fixes the ordering: the template has to be found before anything is written.